Once the main server drops and comes back, IsConnect keeps reporting the result of the first connect made in StartComm rather than the live socket state. That means sendCommand sends nothing if that first connect failed, even after a reconnect succeeds. Connection status should follow the socket's current state.

IsConnect returns bConnect, which is set once by the first connect in StartComm and never reflects later reconnects. When the server is down at start and comes back, the main server socket can reconnect through startOpen and set its own bConnection. The owner never sees it, so sendCommand silently drops commands. Adding more places that refresh bConnect would keep two flags in sync by hand. Deriving the answer from _MainSvrSck.bConnection, guarded against _MainSvrSck being null before StartComm has created it, gives one source of truth. Other callers that read bConnect directly probably need a look too.

The test should cover the socket side of this. It accepts and closes the first connection, stops the listener, and then listens again on the same port. After startOpen, bConnection must be true and a Write must reach the new server with the expected request. The answer must also be queued as a record.